TransactSettings has been reworked, and its timeout option is now called overrideTimeout. The device-type detection still passes `timeout:` on its three probe requests (R1, RV, VE), so it no longer builds against the new settings type. Detection needs to keep the caller's per-request timeout on every probe so that identifying a device, whether Basis or Unknown, works exactly as it did before.

The detection sends `\r{deviceID}R1\r` first. If the reply contains INVALID or '?', it retries with RV and, if that reply also contains INVALID or '?', with VE. A reply that still contains '?' gives DeviceType.Unknown; any other reply gives BASIS. Each of those Transact calls builds a TransactSettings with the caller's `timeout` as a named argument. The constructor has been reshaped: other callers now pass `overrideTimeout:`, and options such as the multi-line flag and the attempt and flush settings are gone. So this named argument no longer matches anything. I only need to rename it on the three calls.

I could pass the TimeSpan positionally, as the run-collection code already does. I'd rather keep it named, because the new name says this overrides the default timeout. A positional call would also quietly bind to a different parameter if the order ever changes. The probe strings, the INVALID/'?' checks and the BASIS/Unknown mapping stay as they are. A test should pin down that a slow or silent device still gives up within the given timeout on each probe. It should also check that a '?' reply on VE gives Unknown and that a clean RV reply gives BASIS. I still need to confirm that Connection.Transact really applies overrideTimeout. The baud override is documented as not applied yet, so I can't take the timeout for granted.